The generated Ebx record types each compute their hash codes with the same two magic numbers: the FNV offset basis 2166136261 and the prime 16777619. These are copied into every GetHashCode and written in different forms: a cast inside an unchecked expression, a bare -2128831035, or unchecked((int)2166136261). That makes the code hard to read and hard to audit, and a mistyped digit in one type would go unnoticed. The constants should be defined once and used everywhere. Every hash value must stay exactly what it is today.

Every GetHashCode in these types folds fields in the same way. It starts from the 32-bit FNV offset basis reinterpreted as an int, then for each field multiplies by 16777619 and XORs in that field's hash. The result depends on the seed, the prime and the order of the fields. Right now the seed is spelled three different ways. In the type I'm editing it is (int)2166136261 inside one large unchecked expression with more than twenty nested parentheses. Other types use unchecked((int)2166136261) or the bare literal -2128831035. All three are the same bit pattern, but a reader has to check each spelling to be sure. The prime is repeated on every line, so a typo in one place would quietly give that type a different hash. A nearby comment even calls the scheme "FNV-1a style", although the code multiplies before it XORs.

I'll name the two values once, as an Init and a Prime on a small FNV1Hash holder, and replace the literals with them. I could rewrite the nested single-expression form into the hash = (hash * Prime) ^ field style used by the sibling types, or move everything onto HashCode.Combine. Either would change shape or output more than this task needs. HashCode.Combine also produces different values and is randomized per process. So the nested form stays, with only the operands swapped and the field order left as it is. Because of that, each hash keeps its existing value.

The types are the main edge case. Init has to be an int that holds the bit pattern -2128831035, and Prime has to be an int 16777619. If either one were a uint, int * uint would widen to long, and the expressions would stop compiling or would return something other than int. I'd like both to be const. Then Init * Prime in this file still folds at compile time, and that is legal because the expression sits inside unchecked. Some of the other types multiply outside any explicit unchecked block. Their overflow behaviour stays whatever the project setting makes it today, because swapping a literal for a same-typed constant doesn't change that. The declaration int hash = Init also sits outside the unchecked block in some types, which is fine as long as Init is already an int and needs no cast.

This covers every generated type that carries these literals, including others beyond the ones I'm looking at. The holder needs to live in a namespace that both the Sdk.Ebx and FrostySdk.Ebx code can reach. If these classes come from a generator, its templates probably need the same change, or the next regeneration will bring the literals back. I still need to check that.

A test should fix the holder's values: Init equals unchecked((int)2166136261), which is -2128831035, and Prime equals 16777619. It should also take a few of these types with known field values and assert their GetHashCode results match values computed with the old formula. Equal instances should still hash equal. This catches a wrong constant type, a wrong value, or a field that was accidentally dropped.